The lobby-related subsystems (login, bottom buttons, system buttons) look up the lobby view by the bare number 4097. Nobody can tell what that number means, and it breaks silently if panel IDs change. These lookups should refer to the lobby panel by a readable, shared name.

Right now `HandleOnLoginSucess` and `HandleOnLoginNeedCreatePlayer` each call `UIMgr.GetInstance().GetUIPanel(4097)`, cast the result to `UILobbyView`, and then call a method on it. The same literal appears in the bottom-button and system-button handlers and in another login path. A magic number repeated this often is hard to search for. If the panel's ID is ever renumbered, every copy has to be found by hand.

I'll pass `UIPanelType.Panel_UIPanelPlane` in every one of these calls, not introduce a local constant per file, because the panel registry is the single place that should own the ID. I still need to confirm that `Panel_UIPanelPlane` resolves to the same panel as 4097 and is accepted by `GetUIPanel`'s parameter type, so that behaviour stays identical. The `as` cast and the unguarded call afterwards stay as they are, so a missing panel still produces null and then a throw. A test should check that each handler reaches the `UILobbyView` registered under that type and calls the expected open method.